During a level, the lives panel should keep showing the lives held when the level started until the level is lost; only then should it drop to the new count. Also, after lives drop, the next refill should play the restore sound.

Right now the number sprite is chosen from UserDataHolder.GetLives() directly, while the restore-sound check in the refresh routine already goes through GetLivesData(). That split means the panel always draws the stored count, whatever GetLivesData() would report. The in-level panel is probably meant to hold the start-of-level value until the level is lost, so I switch the sprite choice to GetLivesData() too. That keeps the drawn number and the sound logic reading the same source. I need to confirm that GetLivesData() really does return that value in the level scene.

The second problem is in the sound bookkeeping. _prevLives is updated only inside the "went up" branch, so a drop never lowers it. After a loss, a refill back to the old count does not count as an increase, and no sound plays. I move the assignment outside the condition so that every refresh records the current value. The sound still plays only on an increase, and only when the sound option is on.

A test should enter a level and see the 5_life sprite. It should then lose the level, go back, and see 4_life.